When the installer's path is too long and it gets relocated to the temp folder, two things go wrong. A folder left in temp by an earlier run is reused as-is, even if it is stale or only partly copied. The installer is also started with the temp root as its working directory rather than its own copied folder, so any relative paths it uses break. Relocated installs should always use a fresh copy and run from inside it.

Right now, when the path is too long, the code builds newPath from tmpFolderPath plus the name of the executable's parent folder. It only creates the folder and copies the tree (using the longPathSpecifier prefix on the source) when newPath doesn't exist yet. If an interrupted or older run already left that folder behind, nothing gets copied, and we launch whatever is sitting there. That can be an old installer or an incomplete one. Separately, targetPath is set to tmpFolderPath. So the process starts in the temp root while the executable lives in newPath, and anything the installer resolves relative to its working directory misses its own files.

I'll delete an existing newPath recursively and then always create the folder and copy. I prefer this to a copy that overwrites in place, because overwriting would leave behind extra files from a previous version. Directory.Delete can throw if files in that folder are locked, for example by an installer still running. That is probably an acceptable failure, but the surrounding handling still needs a look. Then targetPath becomes newPath. Tests should cover three things: a stale folder with an extra file gets replaced, a partial folder ends up complete, and the working directory equals the copied folder.